The MedicationType enum has several names for each kind of medication: brand, substance, package, free text and mixture. One file writes LEGEMIDDEL_MERKEVARE, another LegemiddelMerkevare, a third Merkevarelegemiddel. This makes the code hard to read and search, and it is easy to pick a name that does not match what a comparison or switch elsewhere expects. Each kind should have one short name, used the same way everywhere: in the preparation logic, in search indexing and in the prescription code. The filtering and mapping must behave exactly as they do now.

In the preparation code, three lists are built from preparation.BestanddelLegemiddel: brand Ids, substance Ids and package Varenr values. An item lands in a list only when Legemiddel is non-null, the matching sub-object is non-null with a non-blank Id or Varenr, and Legemiddel.MedicationType equals the right kind. The comment above the lists says that type check is the deciding rule. An item with LegemiddelMerkevare set but a different type is dropped. Here the kinds are spelled LEGEMIDDEL_MERKEVARE, LEGEMIDDEL_VIRKESTOFF and LEGEMIDDELPAKNING. Other code spells them LegemiddelMerkevare, Legemiddelpakning, Merkevarelegemiddel and so on. These are probably several enum members standing for the same kinds.

I am settling on one short name per kind: Merkevare, Virkestoff, Pakning, FreeText and Blanding. I am removing the other spellings instead of marking them obsolete. Leaving them in place would let the mixture of names creep back, and the compiler is the easiest way to find every use. For this file, I swap the three names in the Where predicates and leave the null checks, the whitespace checks and the Select projections as they are. The comment stays correct.

The main risk is a change in values. If the old aliases had different numeric values, a stored or converted value could now mean a different kind. That matters most where MedicationTypeConverter.ToChar writes characters into MedicationKortdoseEntities, and where vibItem.MedicationType is switched on. I still need to check the enum definition and the converter, so each unified member keeps the underlying value and character the old names had. I also need to update the search indexing and prescription switch sites to the new names, plus any other callers the compiler reports.

A test should build a preparation with one item of each kind and check that each list gets exactly the expected Id or Varenr. It should include an item whose LegemiddelMerkevare is set but whose type is Virkestoff, and check that this item is left out of the brand list. It should also include items with a null Legemiddel or a blank Id, and check that these are skipped. A small check that ToChar returns the same characters as before for each kind would also catch any drift in stored values.